The server-browser search and player-list helpers in Menu are hard to read. Parameters and locals have names like str, text, array and flag that say nothing about what they hold. That matters in methods that split a players-info string into triples, build coloured team columns, or match search words against server names, player names and stadiums. The names should say what each value is: a search query and its words, a players-info string, the text being built, a nickname, and whether a player is already listed. Behaviour must not change at all.

ServerSearch takes a string called str, splits it on spaces into array, and rejects the server if any non-empty word is missing from all three places it checks. Those are the game name, the colour-converted players info, and the stadium named by the character code at position 8 of the comment. MasterToPlayerInfo takes another str, a space-separated sequence of triples. It builds text by starting with a team header and appending the second and third fields of each complete triple it keeps. For the Red column it can recurse once to append the spectators. IsPlayerOnServer splits its str the same way and compares the third field of each triple to a nick. The loop that fills playersPlaying holds a colour-converted team-member nickname in text and a "found already" marker in flag.

None of this is wrong, but the names get in the way. The same word str means a search query in one method and a players-info blob in two others. In MasterToPlayerInfo, text is the output being built, and in the playersPlaying loop text is a nickname. A reader has to rebuild each meaning from how the value is used. I want names that carry the meaning: query and words for the search, playersInfo for the triple string in both methods that take it, info for the accumulated column text, and nick and listed in the friend loop. Using playersInfo in both places also shows that hostDataPlayersInfo[l] passed to IsPlayerOnServer is the same kind of data MasterToPlayerInfo reads.

I am keeping this to renames only. It would be tempting to tidy more while I'm here, for example pulling the repeated Convert.ToInt32 of comment[8] into a local, or merging the three header branches. I'll leave those out so that nothing in the logic can shift. That includes the case-sensitive duplicate check next to the case-insensitive local-player check, which the existing comment already points out. In MasterToPlayerInfo and IsPlayerOnServer the split result stays named array. There it really is just the raw token list indexed by triple offset, and renaming it adds little.

The renamed parameters belong to public virtual methods, so I need to look at the rest of the project. Any caller that uses named arguments such as str: would stop compiling. Any subclass that overrides these methods keeps its own parameter names, which C# allows but which makes named-argument calls behave oddly. Callers probably pass arguments by position, but I still need to search for them. Inside MasterToPlayerInfo the recursive call has to pass playersInfo, not a stale str, and the ServerSearch stadium check has to use words[i] like the other two checks.

There are few edge cases because nothing in the control flow changes. An empty query still splits into empty strings that are skipped, so every server matches. A comment of 8 characters or fewer still short-circuits before it is indexed. A trailing incomplete triple is still ignored by the i + 2 bound. The break after a listed match and the break after adding a CPlayerPlaying stay where they are.

A test should pin down that the outputs are identical. MasterToPlayerInfo for the Red team with doSpecs true should produce the RED header, the complete triples and then the SPECTATORS section exactly as before. The documented example, where only the complete "R 5 Bob" triple survives, is a good fixed case. ServerSearch should return the same results for an empty query, a word that matches only a stadium, and a word that matches nothing. IsPlayerOnServer should still ignore colour codes and case when matching a nick.